Angle conversions throughout the game scripts use bare literals like 0.017453292f and 57.29578f, which are hard to read and easy to mistype. Replace them with Unity's named degree/radian conversions, so the intent is obvious and movement and positioning behave exactly as before.

In FormationManager, the block that pushes a non-kickoff player out to a 1.3f radius around the centre converts the angle from GetAngle to radians by multiplying by 0.017453292f before taking Cos and Sin. GetAngle itself multiplies Atan2(v.x, v.y) by 57.29578f, subtracts 90 and wraps negatives by adding 360. These two literals are the degree/radian factors. Keeper, Player, LineRef, TempBall and Ball use the same pattern in their Move and GetAngle helpers, so I am changing them all at once.

I am using Mathf.Deg2Rad and Mathf.Rad2Deg rather than a project-local constant, because Unity already provides them and their names say what they do. The values are the same to float precision, so positions, the 1.3f exclusion radius, and the -90/+360 wrap should all stay the same. I am not touching the unusual Atan2(x, y) argument order or the subtracted sin terms. A test should check that GetAngle and the circle-projection give the same results before and after for a few sample vectors, including ones that hit the negative-angle wrap.